Two title-screen bugs need fixing. In the debug menu, picking a scene after an ending still carries the ending over, so the scene does not start normally. And after playing a story and returning to the title, a shop purchase gets its result handled more than once. Each scene choice should start fresh, and each purchase should be answered exactly once.

The debug scene callback in TitleSceneControl sets seceneNo from the button name but leaves endNo as it was. If I tap End04 and then Scene03, the stale ending probably wins when the parameters are applied. Clearing endNo to 0 when a scene is chosen is the smallest fix, and it keeps the two picks exclusive. My test picks End04, then Scene03, and starts it. It checks that story_now is 3, ending is 0 and status is STORY_STATUS.START.

For the purchase, the title registers OnProductPurchased on the "google_on_product_purchased" event of the AndroidInAppPurchaseManager singleton, which outlives the scene. Nothing removes that handler when the title is destroyed, so each return to the title probably adds another one. I'd rather remove the handler in OnDestroy than guard the registration, because that ties its lifetime to the scene. My test plays an easy story, goes home to the title, buys, and asserts there is a single "AndroidMessage Fail" line in the output.